In the MainCamera component, configBloom and configBlur name their local component references gl and gl1. These names say nothing about which effect each one holds, so the two effects are easy to mix up when reading or editing. The locals should have descriptive names, and the behaviour must stay exactly the same.

Right now configBloom gets the BloomOptimized component into gl and sets its enabled flag to match this component's enabled state. It gets the Bloom component into gl1 and turns it off. configBlur does the same with BlurOptimized, which it turns on, and Blur, which it turns off. Because gl and gl1 are reused with different types in each method, a reader has to look back at each GetComponent call to know which effect is being toggled. That is where a mistake like disabling the optimized variant could slip in.

I'll rename each local after the component type it holds: bloomOptimized, bloom, blurOptimized and blur. I'm not pulling the repeated get-null-check-set pattern into a shared generic helper, because the request is about readability and a helper would change the structure of a small file for little gain. The null checks, enabled values and comment stay as they are. The variables are method locals, so nothing outside these two methods needs to change. Any test only has to confirm that the enabled flags come out the same as before.